Since the move to the new graphics framework, the game class no longer fits it. Its exit hook has the wrong signature, and the line renderer's 32-bit indices are not supported under the default profile. Mouse input is also hard-wired off, so selection and energy use never happen. The game should build, draw, and respond to the mouse: the left button aims and selects, and the right button uses energy.

Right now the update step fills `mouse_pos` with `Vector2.Zero` and sets `mouse_down` and `some_button_down` to false. The comment there admits that mouse selection and energy use therefore never trigger. The fix is to read `Mouse.GetState()` once per update. I take the window-space X/Y as the position, the left button as `mouse_down` and the right button as `some_button_down`. Those are plain held-down levels, not click edges. Whatever builds `m_state_input` from them probably already copes with that, but I still need to check it. I also need to see how a cursor outside the window, or a window that has lost focus, feeds through.

The framework change breaks two more things here. The `OnExiting` override must now take `ExitingEventArgs` instead of `EventArgs`, and the body stays the same, with the background worker quitting first. `LineRenderer` uses a 32-bit index buffer, which the lower profile does not allow, so I request `GraphicsProfile.HiDef` before the device is created, alongside the back buffer size. That choice means hardware without HiDef support will fail at startup. The glow pass will read back the back buffer, and it still has to be wired into drawing elsewhere. A test should check that pressing each mouse button sets the matching flag and position in the state input, and that the device comes up with the HiDef profile.